The configuration dialogs for knobs, rotaries, LEDs and switches are closed after use but never released. Each time one is opened, its window resources stay allocated until the garbage collector runs. Opening them repeatedly should not pile up handles and memory.

In these handlers a configuration form (tmp5, tmp6, tmp) is created and shown. The code then copies values such as led[i].Size or rocker[i].Size from it into the controls, and calls Close() at the end. Close() does not free the form if it was shown modally with ShowDialog, which is probably the case given that values are read back after it returns. Its window handles, GDI objects and child controls then wait for finalization. That is the leak.

I'll add a Dispose() call right after each Close() in the four handlers, so the change stays small and the existing flow is unchanged. A using block would also guard against exceptions in the copy loops, but it means restructuring each method. Calling Dispose after Close does no harm. I should check whether other dialogs in the file follow the same pattern. A test should open and close each dialog many times and confirm the process handle count stays flat.